Calls across the code base are cluttered with redundant `(object)` casts on arguments, such as `(object)this` passed to `TObjectHelper` methods and to `object.Equals`. The casts hide intent and add noise. Calls should pass their arguments directly, with behaviour unchanged.

In `TsiFormStorage`, the wrappers `Free`, `ClassType`, `FieldAddress` and `Dispatch` each forward `this` to `TObjectHelper` with an explicit `(object)` cast. Related code has the same pattern inside `object.Equals` calls and `Add`/`Remove` calls. Since `TsiFormStorage` is a reference type, `this` converts to `object` implicitly, so these casts change nothing at the call site. The same holds for the other class-typed arguments.

The one thing to check is overload resolution. If `TObjectHelper` has an overload taking a more specific type, for example `Component` or an interface, dropping the cast would bind to that overload instead. That probably needs a look. I'm leaving the `(object)x != null` comparisons alone, because there the cast forces reference equality over any user-defined `==` operator. The `Dispatch` `ref` parameter is untouched. Existing tests should pass unchanged. Mainly the build should show no new overload picks.